The rain's sound misjudges shelter. Trees count as roofs, so a player under leaves is treated as dry or even indoors. Standing beside a wall in the open also reads as well sheltered, because the wall counts as cover and everything behind it drops out of the sum. A large roofed space with open sides can still pass as a room. Shelter should follow what the ears would actually hear: rain falls through trees, rain behind a wall is still heard faintly over its top unless the near side is roofed, and a place only counts as inside if it is truly enclosed.

Today `ShelterDetail` floods outward from the head's column over a radius of 12. It takes four-way steps and only moves through columns with nothing at ear height. Any column with even one ear cell filled is marked Walled and counts fully as kept. Columns the flood never reaches, whether behind a wall or not yet loaded, are dropped from both the kept and the heard totals. Weights fall off as one over one plus distance over three. `IsRoof` is any solid block that is not water, so leaves and trunks roof a column. `Roofed` starts one cell above the given height. `Inside` is simply `Roofed` plus a shelter of at least 0.85.

That setup causes each of the complaints. Standing next to a garden wall, the wall's columns count as fully kept and the open field behind them vanishes from the sum, so shelter rises toward indoor values. A one-block ledge screens the ears just as much as a full-height wall. Trees roof everything under them. And because `Inside` looks only at the ratio, a big hall whose walls lie beyond the walk still looks like a room.

I am replacing the flood with a per-column read plus straight sight lines. Each column is read once. The read records whether its ear cells have arrived, how many of them stand, and whether a roof keeps rain off it. An open column is dry when roofed anywhere up to the ceiling. A column filled only in its upper ear cell is dry at once. For each column I precompute the line of columns from the head toward it, nearest first, by rounding, leaving out both ends. Walking that line gives the first column that fills both ear cells or has not arrived, and the open column just before it. Rain behind that blocker is heard over the top at 0.65 when the near side is open to the sky. When the near side is roofed, it is not heard at all, which keeps eaves and porches quiet. I prefer this to adjusting the flood, because a flood has no sense of direction. It cannot tell a wall in front of an open yard from a wall in front of a covered one.

Columns that have not arrived now keep their weight instead of disappearing. That matches the rule that missing ground counts as roof. Dry columns keep their weight unless they lie behind a wall whose near side is roofed. A single filled ear cell no longer stops sight; only a full ear height does. The radius grows to 16 so the walk reaches further. The weight becomes one over the root of one plus distance, and the head's own column is fixed at a tenth of the whole disc. That keeps its influence steady whatever the radius. `Inside` also reports whether an unblocked line reaches an open rim column, and a walk that sees the rim is never a room.

`IsRoof` now excludes tree parts, and `Roofed` starts at the head cell itself. `Counts` has to keep its old meaning under both settings. RoofsOnly now just defers to `IsRoof`, and the other setting spells out solid-but-not-water so trees still count there. Callers of `ShelterDetail`, and anything that reads the Walled and Unreached verdicts, probably need a look, since Walled now means "heard over the top" rather than "cover".

Tests should cover these cases. In an open field shelter is near zero. Under a tree canopy shelter stays low and `Inside` is false. Beside an outdoor wall shelter stays well under room level. Behind a wall whose near side is roofed, the far rain adds nothing. A closed room is inside. A roofed hall with open sides inside the radius is not. Ground that has not yet loaded must never raise the heard share. The sight lines need checks on diagonals and at the rim.